On multi-supply medication orders, the order-level high-alert, pharmacy-check and sliding-range flags reflect whichever supply happens to be last, not the order as a whole. If an earlier supply is high-alert and the last one isn't, the warning disappears. The order should be high-alert when any supply is. Pharmacy-check and sliding-range should stay as set from the first supply.

When an order has more than one supply, the loop over OrderSupplies from index 1 adds each one as a child MedOrderSupplyItemViewModel. It then assigns IsHighAlert, IsPharmacyCheckRequired and IsSlidingRange straight from that supply. Each pass overwrites the last, so the order-level values end up matching the final supply, which the existing comment admits. For high-alert that is dangerous: one high-alert supply anywhere in the order must keep the flag on.

I'll make IsHighAlert accumulate with an OR against its current value. It presumably starts from the first supply before the loop, though I should confirm that. I'll stop overwriting IsPharmacyCheckRequired and IsSlidingRange in the loop, so the order keeps the first supply's values. The child view models probably carry their own per-supply flags, but that needs a look. I'll update the comment to match. Tests should cover a high-alert supply in the middle or first position with a non-high-alert last supply, and a last supply whose sliding-range and pharmacy-check values differ from the first's, confirming the order keeps the first supply's values.